The photo-upload error handling picks its explicit-content and no-face messages by casting the exception's status to int and comparing it against 406 and 412. These bare numbers make the intent hard to read and easy to get wrong. The checks should say which HTTP status they mean by name, and the user-facing messages should stay exactly as they are now.

In two catch blocks for ApiException, the code casts e.HttpStatusCode to int and compares it with 406 and 412. On 406 it shows MessageErrorPhotoExplicit, and on 412 it shows MessageErrorPhotoNoFace. In the first block, any other failure falls through to the generic upload error, as its comment says. The second block tests the two codes in the opposite order, but since they cannot both match, the order makes no difference. The trouble is only readability. A reader has to know what 406 and 412 mean. A reader also has to trust that the cast matches the enum values, which it does, because System.Net.HttpStatusCode is backed by the standard numbers. So I compare directly against HttpStatusCode.NotAcceptable and HttpStatusCode.PreconditionFailed and drop the casts.

I am not adding a shared constant or helper. The framework enum already names these codes. The same pattern sits in another view model's photo handlers, and probably in other files too, so I will update those the same way to keep things consistent. Behaviour stays the same: NotAcceptable is 406 and PreconditionFailed is 412. A test should throw ApiException with each status and with some other failure, then check which alert text is shown.